When auto-avoid-overlap is on and interior dimensions are created in a room that already holds matching strings, for example with the duplicate check switched off, the new strings should be pushed off the old ones. Today they are pushed away from the centre of all planned lines. For an interior chain that means outward, through the wall and out of the room. Lines that measure a room's walls from inside should instead step toward the room's interior and stay inside the room. Exterior dimension lines should keep growing outward as they do now.

Today ShiftOverlappingDimensions gathers the linear dimensions already in the view and then walks the planned requests. For each line it builds a horizontal normal, square to the line, and flips that normal so it points away from `centre`, the centre of all planned lines. It then steps in ShiftStep increments until the line no longer lies on and overlaps anything taken. For exterior chains that is right. For interior strings that all sit around one room, "away from the centre" points straight at the wall they measure, so a repeated chain leaves the room.

My fix is to collect the view's Room elements next to the existing dimensions, inside the same guarded try. For each request I look for a room containing the line's midpoint. If I find one, I orient the normal toward that room's location point. If not, I keep the current rule. I decide per line rather than with a global switch, because one request list may mix lines inside and outside rooms. Using the room's LocationPoint is crude for L-shaped rooms, but it is enough to pick a side. Room.IsPointInRoom can throw on unplaced or unbounded rooms, so I wrap it in a small helper that treats a failure as "not in room". If the room has no LocationPoint, the null-conditional chain falls back to the global centre. Midpoint Z matters for IsPointInRoom. Dimension lines probably sit at the view's level, but that still needs a look. The summary comment needs to describe the new direction rule, and the file needs the Architecture namespace for Room.

For tests, the interior test should run creation a third time with AvoidDuplicateDimensions off. It should expect twelve dimensions, none overlapping, and all of them still inside the room bounds. The overlap helper should move into the shared test model so the exterior test can use it as well.